The Vendas code that loads a sale's product by code still passes its connection type as GwCadastro.TipoConexaoBancoDados.Local. That enum probably now lives under CytaRio instead, as other files already reference it there. The project should build again and keep looking products up locally.

Here, when codigoProduto is above zero, the Vendas code sets cadastro.Produtos.DadosGerais.CodigoProduto and calls PesquisaProdutoVendaPeloCodigoProduto with the Local connection and four flags. If the lookup fails it throws "Produto não cadastrado". The only thing wrong is how the enum is qualified. Other callers of the same method in Funcoes, frm_portaria_geracao, cls_funcoes_locais and cls_nfse are moving their connection enum to CytaRio.TipoConexaoBancoDados. cls_funcoes_locais also moves ModuloSistema to CytaRio. So GwCadastro.TipoConexaoBancoDados most likely no longer resolves.

I swap only the qualifier and keep the Local member and every other argument. Unlike the other callers, this one passes five arguments, so the remaining parameters presumably stay optional; that is worth a check. A search for any remaining GwCadastro references is still needed. The check to make is that the project compiles and a known product code still loads from the local database.